When the service adapter fails to set up its bus at startup, the failure is only logged. The host keeps running with no working bus, and this is easy to miss. Startup failure should shut the application down cleanly instead of leaving a half-working process.

Today StartAsync registers the lifetime callbacks, calls Initialize, and returns a completed task whatever happens. Initialize already catches exceptions, logs them through Log.Error with Nein, and returns false. StartAsync ignores that result, so the host carries on without a working bus. The false return is already the signal I need. I'll check it and call _appLifetime.StopApplication() when it is false. I prefer this to rethrowing from Initialize or from StartAsync. The catch block stays as it is, the error is still logged once, and the host goes through its normal shutdown. The Stopping and Stopped callbacks are registered before Initialize runs, so they still fire. I'll also update the comment in the catch block so it no longer says the host keeps running.

A test should make Initialize fail and then assert that StopApplication is called and StartAsync still completes. A second test should confirm that a successful Initialize does not request a stop. I probably also need to check how OnStopping and OnStopped behave when the bus was never set up.